The screen-change subscription API has many alias names for the same operation, such as RemoveScreenChangedListener, Subscribe and RegisterScreenChangedListener, spread across callers. LoadingFlowController should use the single canonical add/remove screen-changed names, so the alias layer can be retired without breaking it.

LoadingFlowController subscribes in its initialize path and unsubscribes in teardown, in both places guarded by a null check on GuiScreenService. It uses the AddScreenChangedListener and RemoveScreenChangedListener names. The ScreenNavigator interface is dropping its default-method aliases, RemoveScreenChangedListener among them, which just forwarded to RemoveScreenChanged. AddScreenChangedListener probably resolves through some similar alias that is also going away. Other callers are moving to AddScreenChanged and RemoveScreenChanged as well, so this controller has to follow or it stops compiling.

I'll call AddScreenChanged and RemoveScreenChanged directly and keep the null guards and the OnScreenChanged method group unchanged. Keeping thin wrappers here would only bring back the alias layer I'm removing. One edge case: removal has to match the delegate that was added. A method group from the same instance method compares equal, so unsubscribing still works. A test should check that after teardown, a screen change no longer calls OnScreenChanged. I still need to search for any remaining callers of the old names.